The fight scene's update code picks each side's dinosaur model and display name by switching on raw integers (8 for Tyrannosaurus, 1 for Velociraptor, and so on). It also checks the winner with bare 1 and 2. A reader can't tell which number is which dinosaur or which side, and the same codes are repeated as magic numbers in the game controller and the Bluetooth managers. Nothing stops one of those places from drifting out of step with the others. The scene should express dinosaur and winner values through the shared, named definitions the rest of the game uses, with behaviour left exactly as it is.

Right now Update resets leftDinoName and rightDinoName to empty. It then switches on Globals.btSelectedDino and Globals.btReceivedDino with case labels 8, 1, 5, 4, 6, 7, 3 and 2. Each case assigns the matching model (tirano1/tirano2, veloci1/veloci2, and so on) and a label string such as "Tyrannosaurus" or "Beuronto rex". Later, when Globals.winner is nonzero, it measures the distance between the two models. If winner is 1, the left dino closes in. If winner is 2, the right dino runs forward with DINO_ACT_RUN until it is within DINO_DISTANCE.

The problem is readability and consistency, not behaviour. The integers are protocol values: btReceivedDino comes from the other device over Bluetooth, and winner is set by the fight logic in the game controller. That controller is getting named values at the same time, such as Globals.WIN_YOU and Globals.WIN_FRIEND in its changeHealthBar calls and Globals.STATE_LEVEL4 and the like for game state, and the Bluetooth managers are getting the BT_STATE_* names for Bluetooth status. If this scene keeps literals, it becomes the one place where "8 means tyrannosaurus" is written out by hand.

The fix is to replace each case label with the matching Globals.DINO_* name: TIRANO, VELOCI, ANKYLO, BRONTO, CARNOS, TRICER, SPINOS and STEGOS. The winner comparisons become Globals.WIN_YOU and Globals.WIN_FRIEND. I'm not introducing an enum, even though the switch shape suggests one. btSelectedDino and the other Globals fields are compared and assigned as plain numbers elsewhere, and an enum would force casts at every Bluetooth boundary. C# case labels need compile-time constants, so the DINO_* members must be const (not static readonly) and typed to match btSelectedDino. I still need to confirm that in Globals. The names go through the Globals class itself, as the other files do.

The mapping has to stay exactly as it is now: TIRANO 8, VELOCI 1, STEGOS 2, SPINOS 3, BRONTO 4, ANKYLO 5, CARNOS 6, TRICER 7. Likewise WIN_YOU must be 1 and WIN_FRIEND 2, since the controller passes them to changeHealthBar where 1 and 2 were used before. The value 0 stays literal: it is the "nothing selected" default for btSelectedDino and the "no result" check in `winner != 0`. I leave those alone and don't invent a name for them here. The display strings, including the "Beuronto rex" and "Carnot rex" spellings, stay untouched, as does any default branch.

A test should drive both switches through every dinosaur constant and assert the model and name chosen for each side. That pins the numeric mapping, so a later renumbering shows up as a failure. It should also set winner to each of WIN_YOU and WIN_FRIEND and check that the left or right model, respectively, is the one that advances. Finally, it should check that a value of 0 leaves the names empty.